In the guide panel, the checks for whether the assist transport's current index lies inside the unlocked warehouse range carry explicit integer casts on the unlock end row and column. The casts add noise to a condition that should read plainly. I want these checks simplified, with exactly the same inside/outside results as today.

The unlock range test appears twice in the panel. Once it decides whether to call ScheduleGuide on the AssistTransCom target. Once, from the last entry of AssistTransList, it decides whether the trail collapses to one fixed point. Both times it compares assitIndex.x and assitIndex.y against endUnlockIndex.Row and endUnlockIndex.Col with an inclusive <=, and casts each of those two to int first. The Row and Col members of UnlockIndex are probably already int, which would make the casts redundant. I still need to check their declared type. If they were float, dropping the cast would turn an integer comparison into a floating one, and a fractional end value could change the result. If they were an enum or a type with a custom conversion, the comparison might not compile without the cast.

Once I have confirmed the type, I drop the casts at both sites together so the two checks stay identical and cannot drift apart. A test should pin the boundary: an index exactly equal to the end row and column counts as inside, and one step past on either axis counts as outside. Both code paths must agree on each of these cases.